The fill-handling code in the emulator reaches into the bid/ask quote through a downcast to QuoteMessage every time it needs the cross price or the quote time, and it calls CancelOrder through a cast to IOrderStore when the account is under margin call. If a caller ever passes a different quote object, the failure is an invalid cast at run time, deep in position bookkeeping. The quote's real type and the cancel call should be checked by the compiler, and the position and balance results should be unchanged.

Right now, every place in the fill path that sets Multiplier or ExpiresAt on a position reads them through ((QuoteMessage)bidAsk). That covers the swap branch, the first-fill netting branch, the averaging branch, the partial-close branch that calls RecalcBalance twice, the reversal branch after ClosePosition, and the hedging else-branch. The margin-call early exit uses ((IOrderStore)emulator).CancelOrder(order.Currency, quote, null) and then returns. Each cast assumes something about the object that its declared type does not promise.

The problem is that the assumption is never enforced. bidAsk is declared as something wider than QuoteMessage, but every use needs quoteAdditionalInfo.CrossPrice or cTime, which only QuoteMessage has. So QuoteMessage is the real requirement. Stating it in the declared type moves the check to compile time and removes about a dozen identical casts. The emulator cast is the same kind of thing: CancelOrder is probably an explicit IOrderStore implementation, so it cannot be reached without the cast.

I could keep the wider type and do one pattern match near the top, bailing out or throwing if it is not a QuoteMessage. That still leaves a run-time failure mode and invents a policy for a case nobody seems to produce. Narrowing the type where bidAsk is declared is better, whether that is this method's parameter or a local, so that callers have to supply a QuoteMessage. For the emulator, CancelOrder should be callable on the emulator's own type, either as a public member or as an implicit interface implementation, so the call site just says emulator.CancelOrder. Both of these changes live outside the casts themselves. I need to find where bidAsk gets its type and where CancelOrder is declared, and change them there.

Other callers have to be checked. Anything that passes bidAsk into this path must already hold a QuoteMessage, or be changed to do so. If a caller currently passes a base-typed value that is always a QuoteMessage in practice, the cast moves up to that caller. I'd rather push the narrower type further up than re-cast there. If CancelOrder becomes public, nothing else should behave differently, but other code may call it through IOrderStore, so its behavior has to match whichever explicit version exists now. quoteHolder and quote are separate values passed to ClosePosition and CancelOrder, and I'm not touching them.

Behavior must stay identical. The same CrossPrice values feed into RecalcBalance for the Balance and Margin flags in the partial-close branch. The averaging branch still rounds to 5 decimals. Priority still depends on Kind != 10000. The margin-call path still cancels and returns before any fill is applied. None of the arithmetic changes, only how the fields are reached.

For tests, I want a netting fill on an empty book that creates a position whose Multiplier and ExpiresAt equal the quote's CrossPrice and cTime. I also want a partial close where the balance changes by exactly the two RecalcBalance results computed with that CrossPrice, and an averaging fill whose price matches the 5-decimal rounding. A margin-call case should show the order cancelled and no position added. Compiling the change is itself the check that no caller still passes a non-QuoteMessage quote.